On the device screen the code names serial states differently from the words users see. "To check" is held as a damaged state, "written off" as a disposed one, and "returned to supplier" as plain returned. Once the states carry the names users know, every state should still show its correct chip label and colour on the device screen.

Today `StateKey` maps `SerialState.Damaged` to the `StateToCheck` key, `Disposed` to `StateWrittenOff`, and `Returned` to `ChipReturnedToSupplier`. `ToneOf` gives Damaged the Warn tone and Disposed the Danger tone. The words are already right; only the enum member names differ. The serial states, device entry kinds and scan verdicts are being renamed across the project. The device conflict notice, the timeline and the purchase-return rows change with them, so this screen has to switch on `ToCheck`, `WrittenOff` and `ReturnedToSupplier` or it will not compile. I keep the mapping itself as it is and rename only the members.

Both switches end in a discard arm (in-stock key, Neutral tone). A state the switch misses would quietly show as in stock, not fail. So I check that every renamed member still reaches its own arm. The return rows cast `unit.State` to `SerialState`, which probably relies on numeric values lining up; that needs a look. Tests should pin the key and tone for each state, including Sold and ReturnedToSupplier staying Neutral, and InRepair keeping `ChipWithSupplier` with Info.